The bill listing filter produces broken SQL when any filter field is filled in. The date range, WTypeID, PTypeID and comment conditions are appended to the filter string with nothing to start the clause and nothing between them. So filtering by date, type or comment fails, or yields nonsense, instead of narrowing the list. Each entered filter should become a proper condition and be combined with the others.

Today the filter builder starts from an empty `whr` and, for each non-blank input among BeginDate, EndDate, WTypeID_, PTypeID_ and Comment, concatenates the bare condition text. There is no leading WHERE and no connective. A single filter therefore becomes something like "Convert(date,BillDate,101)>='…' " glued straight onto the query. Two filters run together with only a space between them, which SQL Server will reject. The fix I want is for every appended condition to be preceded by " WHERE " if `whr` is still empty, or " AND " otherwise. That way any subset of filters yields a valid clause, and no filters leaves `whr` empty so the listing is unfiltered.

I'm doing it inline per condition rather than collecting parts in a list and joining them. That matches the existing string.Concat style and keeps the change small. EscapeSql handling stays as it is. I should still check how `whr` is later combined with the select, since it may already supply its own WHERE, and check whether the UPDATE statements that follow use `whr`. Tests should cover no filters, exactly one filter (a single WHERE), and several filters (one WHERE followed by ANDs), with the comment LIKE last.